The needle action vocabulary is changing: in `NeedleActionId`, `Knit` becomes `Stitch`, `Miss` becomes `Float` and `None` becomes `Not`. Code that still uses the old names no longer matches the enum. The intarsia border unit resets delivered needles to a knitting action. It must use the new name and behave exactly as before, so patterns produce the same needle data.

In `ProcessUnitIntarsiaBorder`, when a row's front action at needle i is a deliver (`IsDeliver` on `ndNaFront`), the code sets front needle i to the knitting action. It also sets the racked rear partner at i - value to the same action, but only if that index is at least 0 and below `NrOfNeedles`; otherwise only the front needle is reset. A rear deliver is handled the same way, with the front partner at i + value. The only reason to touch this code is that the member it assigns, `NeedleActionId.Knit`, now goes by `Stitch`. So I replace the four assignments and leave the deliver checks, bounds checks, `flag2` and the key clearing as they are.

I considered keeping `Knit` as an obsolete alias so this file could stay untouched. That would leave two names for one action, and code that compares actions, such as the `!= Stitch` tests elsewhere, would read inconsistently. A full rename is cleaner. I still need to confirm that `Stitch` keeps the underlying value `Knit` had, because stored pattern data depends on it. Some comments in other files still say "Knit" and probably should be updated too.

A test should check three things. A front deliver at an interior needle resets both the front needle and its racked rear partner to `Stitch`. A deliver near either edge, where the partner falls outside the bed, resets only the deliver side. The key is cleared even when neither bed holds a deliver.